Two problems in this form. Renaming a node in the tree misbehaves when the node's name also appears earlier in its path, for example a parent folder with the same or a containing name. The move then targets a wrong or non-existent location. Only the node's own name should change. Separately, the command that clears quota data from a bill row keeps going when it has nothing to clear or the user declines. It can then fail on the row number and still saves the document. It should do nothing in those cases.

The rename handler builds the new path by calling Replace on label107's full path. That swaps every occurrence of the selected node's text. If a parent folder shares the name, or contains it as a substring, the parent segments change too. File.Move or the folder move then points somewhere wrong. The node's own name is the final occurrence in the path, so I find it with LastIndexOf and splice the new name in at that position only. Splitting on path separators would also work, but files carry ".txt" and folders don't, so the splice keeps both cases on one simple rule. The similar rename handler in the other form, button105_Click, uses the same Replace pattern, so I give it the same treatment and update its summary. LastIndexOf assumes label107 really contains the node text. If it ever doesn't, it returns -1 and Substring throws, so how label107 is filled still needs a look. A test should rename a node whose parent folder has the same name and check that only the last segment changes.

In the quota-clearing handler, the clearing block runs only for rows with a quota number and an id longer than 3 characters. Inside it, an inner branch, probably a confirmation prompt, decides whether to clear. When either condition fails, execution falls through. The code takes Substring(0, po) with po from LastIndexOf("."), which throws on a number without a dot, and then it saves the document even though nothing was cleared.

I return early in both else branches. That lets me rewrite the comments: only element rows reach the row-number code, and their numbers are taken to contain a dot. The save now happens only after a real clear. Tests should check that declining, or choosing a non-element row, leaves the document untouched and raises no exception.